The device view truncates illuminance readings to whole numbers, so fractional lux values from the device disappear and the view can disagree with the values carried in messages. The view should keep the full fractional reading, and a missing reading should still show as empty.

Right now the illuminance attribute is pulled out of `attributes` as an `int?` and only then widened to `float?` for the `Illuminance` property. The intent was to match the float type that messages use, but the value passes through a whole number first. Any fractional part is probably dropped, or the conversion may fail, depending on how `GetValue` turns the stored value into an int. Reading it directly as `float?` keeps the real precision and makes the two-step null check unnecessary. Going the other way and making messages use whole numbers would throw away information the device actually reports.

A missing key should still give null, as it does today. A payload holding an integer should still convert cleanly to a float. I still need to check how other places create or consume illuminance, to make sure none of them still assume a whole number. A test should check three things: a fractional reading such as 12.5 stays 12.5, an integer reading widens exactly, and a missing attribute leaves `Illuminance` null.